The lesson catalog search matches only against the raw lesson and unit titles. When the interface shows those titles translated or localized, typing what is actually on screen (for example Bengali text like "খুঁজে" on an English lesson) finds nothing. Search should also match the displayed, localized title and unit title, so users can find lessons by the words they see.

The catalog filter in Studio builds its matches from the chosen course, or both "unicode" and "english" when all is set, and then filters by chapter and then by query. A numeric query compares lesson.number. Anything else does a case-insensitive IndexOf on lesson.title and lesson.unitTitle, each null-coalesced to "". The tiles, though, probably show titles passed through Ui.Text, which localizes them. So a Bengali query against an English lesson whose stored title is English never matches, even though the tile reads in Bengali.

I'll check four candidates: the raw title, the raw unitTitle, and Ui.Text of each, taking Any with the same ordinal ignore-case test. Keeping the raw strings means existing English searches still work. I collapse the repeated conditions into one array so the check is written once. Nulls need care: the text ?? "" guard covers raw nulls, but I still need to confirm how Ui.Text handles a null argument. Number matching and the status filters stay as they are. A test should search "খুঁজে" in the English catalog and expect english-1 among the tiles, and then confirm "600" still narrows to english-600 only.